The Cycles persistent host pool mishandles failures. If a freshly started host cannot find its cached scene or settings, the pool keeps starting more hosts that will fail the same way. An IO, data or cancellation failure during a run can leave the leased host's process and slot unreleased. Cancelling before the worker connects is reported as the host exiting early. Hosts and slots should always be released, a fresh-host cache miss should end the run, and cancellation should surface as cancellation.

Right now the catch for SceneCacheUnavailableException returns the host, logs "starting a fresh Cycles host" and continues the loop. The comment I'm adding records that only a fresh host reaches this catch. A new host would find the same scene or settings missing, so the loop just keeps spawning processes. I'll keep the ReturnAsync(host, false) and rethrow instead of continuing. Exceptions that match none of the existing filters, such as OperationCanceledException or an IO or data error, currently escape without ReturnAsync. That leaks the child process and the pool slot. I'll add a final catch guarded by host != null that returns the host as unusable and rethrows. It sits after the DisableAsync fallback, so the protocol-error path still falls back to the one-shot renderer.

When the host starts, the code races WaitForConnectionAsync against child.WaitForExitAsync(token). If the caller's token is cancelled, the exit wait completes first and the code throws PersistentProtocolException. That is probably one of the types that disables the pool, so a plain cancellation would also turn persistent rendering off. Calling token.ThrowIfCancellationRequested() before that throw fixes it. The process runner has the same race and gets the same check. A test should use a script that never connects and assert that cancelling both the runner and the pool raises OperationCanceledException quickly. A second test should use a host that reports ready and then answers nothing: it should be started only once and its process should be gone afterwards.